Style properties on HMI controls are fragile. A resolved value whose runtime type is a subclass or implementation of the property type is treated as unresolved. When a style property fails to apply, the control's binding metadata is left pointing at the new binding instead of the previous one. Bindings that get replaced are also never cleaned up. Styles should apply correctly and leave no stale binding state.

Today the resolution check sets `_isResolved` only when `_value.GetType()` equals `pi.PropertyType` exactly. A derived brush, or a concrete type assigned to an interface-typed property, therefore never counts as resolved, even though assigning it would work. Changing the test to `pi.PropertyType.IsInstanceOfType(_value)` matches what the property setter accepts. It also returns false for null, which probably suits this path. In the memo's restore logic, when there is no old binding but `m_binding` exists, the code calls `m_target.RemoveBinding(m_binding)` and then drops the reference. That binding should also be disposed so it stops listening.

The catch block that reports "Style property '{0}' failed to apply" only logs it and calls `cvm.Reset(true)`. Reset touches the memo's own state, but the `ControlMetadata` for the target still holds whatever binding the failed apply registered. So in the catch I take the metadata from `ControlMetadata.GetMetadata(t)`. If there is a new `m_binding`, I remove it. If there is an `m_oldBinding` and `GetBinding(cvm.m_name)` isn't already that binding, I put it back. That way the metadata reads as it did before the attempt, and the old binding isn't added twice.

This relies on `m_binding`/`m_oldBinding` still being populated when the catch runs, so they have to be read before Reset. Whether Reset also disposes them needs a look, to avoid a double dispose. Tests should cover three things: a subclass value resolving, metadata getting the old binding back after an apply throws, and a replaced binding being disposed.